The per-object flag commands on the PCB command manager (lock, static copper, mirror, no-mount, BOM output, clockwise, copper-only, fix net, houndstooth pattern, mechanism element, un-annotate reference, net colour on route copper, imitation pad, innerline thickness) do not reliably work. Setting a flag on an object, for example locking a footprint and then unlocking it, can fail with a null-reference error instead of applying the change. Each of these commands should reach the editor that actually implements it, so that flags can be set and cleared through the command manager. This is needed because UI actions and scripts depend on these calls.

Each of these commands builds its editor lazily on first use. It asks AbstractDetailCommandMode.GetEditTypeSettings() for the entry matching commandManager.EditType, calls ConvertToDetailCommandMode with a mode name, and casts the result with "as" to the concrete command type: LockCommand, StaticCommand, SetMirrorCommand, and so on. Most of them currently pass "EditOutline". The imitation pad and copper-only commands pass "AssignGrouping". The innerline thickness command also passes "EditOutline". The result is cached in a field and then used to call an Apply method such as ApplyLocked or ApplyCopperOnly.

That mode name is what causes the failure. A mode registered under "EditOutline" is almost certainly not a LockCommand, and it cannot also be a ClockwiseCommand, a FixNetCommand and a SetMirrorCommand at once. The "as" cast therefore yields null, and the following Apply call throws. The existing comments already say this would happen if the mode is not the expected type. With the current names, that is probably the normal case and not a rare one. The copper-only comment even presents "AssignGrouping" as a deliberate exception, but that name is just as unlikely to produce a SetCopperOnlyCommand.

My fix is to ask for each mode by its own name. I use the name that matches the command that owns it: "SetIsLocked", "SetIsStatic", "SetIsMirror", "SetIsClockwise", "SetIsCopperOnly", "SetIsFixNet", "SetIsHoundstoothCheckPattern", "SetIsNoMountToLibrary", "SetIsOutputBomToLibrary", "SetIsMecanismElementToLibrary", "SetIsUnAnnotateReferenceToLibrary", "SetIsApplyingNetColorToRouteCopper", "SetImitationPad" and "SetInnerlineThickness". The two clockwise entry points, the whole-object one and the indexed ApplyClockwiseAt one, share clockwiseEditor, so both must request "SetIsClockwise". Otherwise whichever runs first would decide what gets cached.

I could instead replace the "as" with a direct cast, or add a null check after it. Either would only change which error appears, or turn the failure into a silent no-op. The real defect is that the wrong mode is requested. I could also construct the command types directly, but that would bypass the per-EditType settings lookup the rest of the code relies on. Keeping the lookup and fixing the key is the smallest correct change. I also drop the copper-only comment, because it describes the old mismatch as if it were intended.

The strings must match exactly what the edit-type settings register for each EditType. That still needs a look for every name, especially the odd spellings like "Mecanism". A missing key will probably throw from the dictionary or conversion lookup rather than return null, which at least fails loudly. I also need to confirm that each registered mode really converts to the expected class for every EditType where the command can run. Otherwise the null from the cast comes back for that edit type.

A test should go through the board's command manager the way the UI does. It takes the first FootPrint from the data dictionary and calls Commands.SetIsLocked.Exucecute with its ID and true. It asserts that the result reports IsOprated and that SharedIsLocked becomes true. It then unlocks the footprint and asserts SharedIsLocked is false again. The second call exercises the cached editor path. That pins the lookup for one flag end to end. The other flags follow the same pattern and could get similar cases later.